When an F24 model has rows in the "altri enti previdenziali e assicurativi" section, the generated record V puts those rows' debit and credit amounts in the wrong fields. The amounts go into the INAIL section while the position code and period land in the other-entities section. The resulting file is inconsistent and can overwrite or corrupt the INAIL amounts for the same record. Amounts for the first and second other-entity rows should appear in the other-entities debit and credit fields of record V. This should hold in both places where record V is built from the model.

Two code paths build the record V, one through a local rv and one through RecordV. In both, the blocks guarded by m.RigheAltriEnti.Count set CodicePosizioneAltri1/2, PeriodoRifDaAltri1/2 and PeriodoRifAAltri1/2 from the row ri. The amounts from the same row are then written to ImportoDebitoInail1/2 and ImportoCreditoInail1/2. This is clearly a copy-paste slip from the INAIL block. Position and period go to the Altri fields, but the money goes to the INAIL fields. As a result the other-entity amount fields stay at their defaults, and whatever the INAIL rows wrote earlier is probably overwritten.

The fix is to point the four assignments in each path at ImportoDebitoAltri1, ImportoCreditoAltri1, ImportoDebitoAltri2 and ImportoCreditoAltri2. I assume those properties already exist on the record type, because the Altri naming is used consistently for the other fields. The build will confirm it. I don't want to pull the mapping into a shared helper right now. The two paths are parallel but separate, and the smallest correct change is to retarget the assignments in both places.

On edge cases, the Count > 0 and Count > 1 guards stay as they are, so models with zero or one other-entity row behave as before apart from where the amounts land. Models that have both INAIL rows and other-entity rows are the case most affected today. Their INAIL amounts should now survive untouched. There is another `if (m.RigheAltriEnti.Count > 0)` block after the second row. I should check it to see whether it computes totals for the section, and whether those totals read the fields I'm fixing. Whatever serializes record V should already map the Altri amount fields to their positions in the track, but that is worth a look.

A test should build a model with one INAIL row and two other-entity rows, all with distinct amounts. It should run both generation paths and assert three things: the Altri1/Altri2 debit and credit fields hold the other-entity amounts, the INAIL fields still hold the INAIL row's amounts, and any section totals match.